After an audit step in a workflow form is passed (for example the cs audit of a MGGZ record), its "保存" (save) button stays enabled. 暂存, 删除 and 退回 already become unavailable once the step is done, so a finished step can still be changed through save alone. Save should follow the same rule, and a test should cover it.

In the base form's button setup, the step's 暂存, 删除 and 退回 buttons (the btnFlow buttons) follow the commit button's Enabled state through an EnabledChanged handler. This only applies when some action has the "pass" attribute. 保存 is left out of that text check, so once the audit is passed and commit is disabled, save stays clickable. The simplest fix is to add "保存" to the same text condition and update the comment to match. Adding it to the existing mechanism keeps all step buttons under one rule and avoids a separate rule just for save. Matching on the Name prefix btnFlow limits the change to flow buttons, so an ordinary save button is not affected.

For the test, I extend the MGGZ flow. I commit the registration as admin, switch to user cs, open FormAuditMGGZ through FormToDo.OpenStep and click 审核通过. Then I assert that mggz.state is "1" and that the btnFlow "保存" button in pnlBottom is disabled. After that I close the form and restore admin so the later delete-at-registration part of the test still runs as before.